Right-clicking a variable cell in the parameter or process-data grids of the IODT generator does not reliably bring up the variables context menu on every platform, as on Mono. Users need that menu to appear at the mouse pointer whenever the clicked cell has one, so they can act on the selected variable.

Today the mouse handlers for DGV_Parameter and DGV_ProcessData only select the clicked cell, store SelectedRow and set SelectedIsVariable (True for parameters, False for process data). They then leave it to the grid to open the cell's ContextMenuStrip. Some runtimes, probably Mono, given the other portability work going on, don't open a cell-level strip on their own. So the selection happens but no menu appears.

The fix is to show VariablesContextMenuStrip at Cursor.Position myself, right after the selection state is set, and only when the cell actually has a ContextMenuStrip. Cells without one stay silent. That way the menu handlers see the correct SelectedRow and SelectedIsVariable. I'm assuming the strip assigned to these cells is VariablesContextMenuStrip, which is worth confirming. I also need to check that on Windows the grid doesn't open the menu a second time. A test should right-click a cell with a strip and one without in both grids, and check that the menu opens exactly once and the selection flags are correct.